The flag that forces the first reading to be emitted, at startup and again after the device is reopened, is called as if it meant "we already have a previous value". It actually means the opposite, so the main loop misleads anyone reading it. The header's stdin description and the timestamp comment are also worded loosely. I want the names and comments to say what the code really does. Output and behaviour must stay exactly as they are.

Right now `lastByte` starts at 0xFF and `haveLast` starts at true. It is set back to true when `newHandle` replaces `handle` in the recovery path and cleared after each line is written. The emit test is `haveLast || pin != lastByte || emitAlways`. So the flag is true exactly when nothing has been emitted since start or since the last reopen. That is the reverse of what "have last" suggests. The comment above the test already has to explain this away. The fix is a straight rename to `firstEmit`, applied everywhere the flag appears: the declaration, the reset after reopening, the condition, the clear after writing, and the explanatory comment. I'm renaming rather than inverting the flag. Inverting would mean negating it in the condition and flipping every assignment. That risks a logic slip in a change meant to alter nothing.

While I'm here, two comments need tightening. The header says a line "containing" STOP ends the program. "Reading" is more likely what the stdin thread actually checks, but I still need to look at that comparison before committing to the wording. The epoch example in the timestamp comment adds nothing, so I'll drop it. A test should pin down the unchanged behaviour. The first successful read emits even when the byte equals 0xFF. The first read after a reopen emits even if the byte didn't change. Repeated equal bytes are suppressed unless `emitAlways` is set.